The interactive console loop stops on a malformed command. For example, a command missing its argument or given a non-numeric value ends the whole session instead of being rejected. "inspect" also mis-parses its target name. I want bad input reported as "bad command" and the session kept going.

Right now the main loop calls Run(line) directly. Run splits the line into words w and indexes into that array, and probably parses some words as numbers. So a missing argument throws IndexOutOfRangeException and a non-number throws FormatException. Nothing catches either, so the program exits. I'll wrap the Run call in a try with an exception filter limited to those two types, print "bad command: " plus the line, and carry on. I'm filtering on purpose instead of catching everything, so that real bugs in Host or scene code still show up.

The "inspect" branch takes a substring after the first occurrence of "inspect" plus 8. That breaks when there is no argument, since Substring can then throw an exception I don't catch. I'll join the words w from index 1 onward instead. A bare "inspect" then gives an empty name, and extra spaces inside the name collapse to one, depending on how w is split. Tests should check that missing and non-numeric arguments print the message and keep the loop running, and that "inspect" with a multi-word name resolves correctly.